Editor models look up field definitions by name, but that lookup doesn't clearly return the binding-capable definition that form controls attach to. The sparkline min/max editor writes Min, Max and the two sparkline colours through that lookup. Every place that reads or writes these values, including form controls, should reach the same binding definition, so values set in code appear in the editor and the lookup is unambiguous.

Today SetMinFieldValue, SetMaxFieldValue, SetMinColor, SetMaxColor and the min/max initialisation all call FieldDefinitionNamed and assign to its Value. The matching form binds fdcMin, fdcMax and the two colour pickers through the same call. The trouble is that FieldDefinitionNamed is not clearly the binding accessor. At least one editor model, SelectionSetElementEditorModel, shadows it with a `new` method returning IBindingFieldDefinition, so what comes back depends on the static type of the reference. I want one explicit, binding-typed accessor used consistently, BindingFieldDefinitionNamed, both where the model sets values and where forms assign FieldDefinition. I'd rather not cast the result at each call site or add more `new` shadowing. Shadowing silently switches behaviour when the caller holds a base-class reference, and casts scatter the assumption around.

The behaviour inside the setters stays as it is. NaN from statistics with no values is still stored as 0 for Min and Max. Only the accessor changes. The Syrofen.Framework.Atlas using looks unused here, so I can drop it. The other editors' InitializeBindings methods (colour mapping, post-calculation processor, sparkline form) need the same switch. Any remaining FieldDefinitionNamed callers across the project still need a look. A test should check that after SetMinFieldValue, or the min/max initialisation with NaN inputs, the definition a form binds to reports the set value, or 0 for NaN.